Requests to the authentication server are built by pasting the session token, password and username straight into a JSON string. If any of these values contains a quote or a backslash, the request body breaks or takes a different shape. Also, when a forwarded validate_user or validate_u2f_user request already carries a sessionTokenDurationMinutes field, adding our own value fails. Both kinds of request should work whatever the input contains.

Today the is_session_token_valid and create_session_token bodies are put together by concatenating string literals. The sessionToken, pw and username values are wrapped in quote marks with nothing escaped. A password with a double quote ends the string early, and a backslash starts an escape the server then reads. Either way the server gets invalid or changed JSON. I will pass each caller-supplied value through JsonConvert.ToString. It returns the value quoted and escaped, so the literal quote marks around those three fields go away. I'm not switching to a JObject builder: the concatenation style is used throughout, and only the user-controlled fields need this. ServerCompanyAccount and ServerCompanyAccountKey are still raw, which is probably fine for configured values but worth a look.

In the forwarding path, jsonIn.Add throws if the client already sent sessionTokenDurationMinutes. I will remove that property first, so our GetSessionTokenLife value always applies. Tests should cover credentials containing quotes, backslashes and non-ASCII characters, and check that the request body parses and round-trips those values exactly. A forwarded request that already has the duration field should be covered too.